Several tests in MiscTests hard-code the game's product name, "KingOfDirt" or "kingofdirt". They check the rating page link, the Riders URLs and the screenshot file name. If the game is rebranded or built under a different identifier, these tests fail even though the features work. The tests should check the parts of each behaviour that do not depend on the product name: the Play Store link form, the Riders site prefix, the location-URL suffix, and the screenshot naming pattern. They should pass whatever the game is called.

Today the RateUs test asserts that AndroidNativeUtility.LastOpenedRatingPage contains "KingOfDirt". The Riders test asserts that the last opened URL ends with "kingofdirt", and after the no-internet path that it ends with "kingofdirt-location". The ScreenShot test checks File.Exists on the exact path "KingOfDirt_ScreenShot_0.png" under the Screenshot folder. All of these tie the tests to one product name. The production code probably builds these strings from an app identifier or product name that can change, so the tests break on a rename that has nothing to do with behaviour.

For each assertion I want the invariant part of the behaviour. The rating page should start with the Play Store details URL prefix and its "id=" query, whatever the package id is. The Riders click should open a URL starting with the riders.co prefix. The location variant should still end with "-location", which keeps it distinct from the plain Riders URL. For the screenshot, Directory.GetFiles with the pattern "*_ScreenShot_0.png" plus Assert.Single keeps the check strict: exactly one first screenshot must exist, whatever prefix it has. I could read the expected name from Application.productName instead, but that would only repeat the production logic, and it depends on the test stubs setting that value.

The trade-off is that the checks get a little looser. A wrong package id or slug would now go unnoticed. I accept that, because the product name is configuration, not behaviour. The Single check also needs the Screenshot directory to start clean for each test, which I should confirm in the GameTest setup. The analytics event assertions stay as they are.